In WordGrid's letter ring layout, the local variable `scale` actually holds a letter size (LETTER_SIZE scaled by letter count), not a dimensionless scale factor. The misleading name makes the code and its SetData call harder to read. Rename it so it says what it holds.

The layout code computes the value as LETTER_SIZE × |1 − (letterCount − 3) × 0.05|. The comment above it already calls this a size: 5 letters give 200 × 0.9 = 180. The result is then passed as the last argument to LetterPointItem.SetData. Calling it `scale` suggests a multiplier near 1. A reader could think SetData multiplies it against some base size again, when it is already in the same units as LETTER_SIZE. The sibling value `letterR` is named after what it is, so `letterSize` follows the same style and matches the comment.

This is a pure rename of a local variable. There are two uses: the declaration and the SetData call. Nothing outside the method depends on the name, and behaviour stays the same. I should probably still check what SetData's parameter is called, in case it needs the same clarity fix. No new test is needed; the existing layout behaviour should stay the same.